The clock and visit-calendar tests run against a made-up world. The tables they create differ from the real company database. Task dates have times, the visit hour is text like '09:00', and the tests build their own calendar views. The thread's Spanish culture is also bent to use "." for decimals and "," for grouping, which the real program, started with LANG=es_ES.UTF-8, never sees. A screen's clock can also keep firing after a test disposes its windows. The tests should use the real column types and plain es-ES, so that what they pass is what users get.

Today the test setup creates CFGTAR with DATETIME columns for the start, end and last-run dates and DECIMAL(19,6) for CONCFGTAR, in its own column order. It creates VCLI with HORVCLI as VARCHAR(5) holding '09:00'-style text and LINVCLI as INT. It also defines its own CAL and VCLITOT views over VCLI. The culture is es-ES, but the decimal separator is forced to "." and the group separator to ",". Under that bent culture, the last-run label on the clock screen comes out as "09.05", and the test only matches it with a regex built around that form.

The root problem is that the fixture was shaped to suit the code rather than the database the program meets. CFGTAR's dates are DATE and its counter is DECIMAL(18,0). VCLI has a SMALLINT line number, a NOT NULL date, a decimal HORVCLI and an OBSVCLI text column. The customised culture hides how times and numbers really format under es-ES. I will declare the tables with those real types and set the culture to plain es-ES, as the start script implies. The alternative the code suggests is to keep the culture tweak and adjust expected strings around it. That would keep testing a configuration nobody runs, so I drop it.

With plain es-ES, the ULTIMA label's time separator is ":", so the expectation becomes an exact equality: "OTRA   " plus today's date in dd/MM/yyyy plus " - 09:05   (003)". An exact string pins the format down better than the loose regex did. In the calendar test the visits are inserted with decimal hours: 9.3, 11 and 10. Reading HORVCLI back now yields a Decimal, and concatenating it under es-ES would print a comma. So I format it with Str and trim it, which always uses "." and drops the leading space. The expected rows become "9.3 CLIENTE UNO", "11 CLIENTE DOS" and "10 CLIENTE DOS". The dates in the inserts stay as '15/01/2024'-style literals. The CAL counts per day are unchanged.

I stop creating the CAL and VCLITOT views in the fixture. The test still reads lists named CAL and VCLITOT, so I need to check where they come from once the fixture no longer defines them. Probably the screen's own definitions or the program supply them. If not, the calendar test will fail and tell me.

Dispose has a separate issue. FR_MANT holds a private Timer field named Reloj, and disposing the window does not necessarily stop it first. A tick firing after the test's state is torn down could touch disposed controls or the database, and bleed into the next test. Before disposing the open windows, I will walk the FR_MANT ones, read Reloj through reflection with the same binding flags the tests already use, and stop it when it is set. This mirrors what closing a screen does in the program. Windows that are not FR_MANT are only disposed, as before.

The tests should pin down three things: the exact ULTIMA text under real es-ES, the calendar rows built from decimal hours, and tasks read from DATE columns still being listed and run as before. Other test files are moving the same way toward the company database's real rules, so this one should stop inventing its own.